In the admin page that saves company-info categories, the edit branch keeps the parsed CategoryID in a local named `ii`. That name tells a reader nothing about what the value is. Give it a descriptive name so the update path is easier to follow, with behaviour left exactly as it is.

When the query string carries CategoryID, the save handler parses it into an int called `ii`. It passes that value to `catDB.GetCompanyInfoCatDetails` to fetch `de`, then to `catDB.UpdateCompanyInfoCat` along with `txtName.Text` and two literal 1s, and writes the success message. The name `ii` looks like a loop counter and hides that it is the category's primary key. I am renaming it to `id`, which matches the CategoryID it comes from and is short enough not to clutter the calls.

This is a rename of a local in one block, so only its declaration and its two uses change. The parse, the fetch into `de`, the update arguments and the message all stay as they are. `de` is fetched but never used here, and a bad CategoryID still throws from `int.Parse`. I am deliberately leaving both alone to keep this change purely cosmetic. No new test is needed. The build passing and an edit-and-save through the page behaving as before is enough.